When dropping data onto a row in the variables view, the index at which the data is inserted currently depends on an "insert below" setting read from the generic drop recipient rather than from the variables view. The position should follow the variables view's own insert-below state, so drops land above or below the target row as the user intends.

The drop handler in SeqEdit computes an insertion index in three places. With an empty target it uses -1 or 0. For a type row it uses the type count or an adjusted type index from TypeUsageList.GetTypeIndex. Otherwise it uses viewData.Index minus one or viewData.Index. Each choice currently asks DropRecipient.InsertBelow. That value is probably a shared setting on the drop recipient, and here it seems not to match the variables view, so the computed index can be off by one row. I switch all three checks to VariablesViewNet.InsertBelow. I leave the arithmetic alone. The existing comment already says InsertData expects the minus-one convention.

Other files have to keep VariablesViewNet.InsertBelow up to date during drag-over. I still need to check where it is set and whether anything else reads DropRecipient.InsertBelow. A test should drop above and below a regular variable, a type row, and an empty target, and confirm the resulting positions.